The FrmDenemeForm file in the Muhasebe code has piled up using directives that nothing in it refers to anymore. These come from enums, CARI, Stok services, hepsiburada, Secenekler and GUI helper namespaces. They clutter the header, cause IDE warnings and create needless coupling, so they should go and the form should behave exactly as it does now.

The header of FrmDenemeForm imports a long list of namespaces. Several of them do not appear to be used by the form body: Velrevex.Data.Model.ENUMS, Velrevex.Base.Data, Muhasebe.Tools, GuiStandard, Interface.UserModel, Data.Model.CARI, the static MesajKutusuYardimcisi import, the hepsiburada stok services, Data.Model.Code and Secenekler. I plan to remove only those. I am keeping the ones the class visibly relies on: Base.Forms for BaseTanimFormOzel, Interface for IEditForm, Muhasebe models and services, Entity for EF, and DockPanel from XtraBars.Docking.

The static import is the risky one. An unqualified helper call into MesajKutusuYardimcisi would stop resolving once it is gone, so I still need to look through the form body for such calls before dropping it. The same goes for extension methods that may come from Base.Data or Code namespaces. A similar cleanup applies to the sibling Onburo and Muhasebe files, but they also change more than their using directives. There is no behavioural test for this. The check is that the project compiles cleanly and the form still opens and saves as before.